The console start only loads "Home" and can only click buttons, so a run can never be ended from it: there is no way to reach the Continue or Results screens, and no way to scroll a list. It should be able to start in a named scene, accept "fail SCORE DIAMONDS STARS" and "finish SCORE DIAMONDS STARS" in GamePlay to end a run the way play does, and accept "drag PATH DY" to scroll a list. The results tests should also confirm that the lucky spin only appears when remote config turns it on.

The results tests end a run through a helper on the test-side Play class, `Play.EndRun(score, diamond, stars, fail)`. The `Show` helper picks a seed by looping until `Random.Range(0, 10) > 6` matches its `song` flag, then calls that helper. The Continue tests use the same call with `true` to reach the Continue screen. The console `Program` shares `Scenes.Setup()` with the tests, but it has no way to end a run because the end-run logic sits only with the test helpers.

To let the console end a run, the logic has to live where both the tests and `Program` can reach it. `Scenes` is already the shared setup point, so I move the end-run helper there as `Scenes.EndRun` with the same arguments, and I update every call in these tests and in the Continue tests. I considered copying the logic into `Program`, but then the console and the tests could end a run in different ways, and the whole point is that "fail" and "finish" behave exactly as the tests already check. Other callers of the old helper probably exist in files I have not updated yet, and they still need a look.

In `Program`, `Main` takes `args` and loads `args[0]` if one is given, otherwise "Home". A line is split on spaces. A fail or finish line is taken only when it has exactly four words, all three numbers parse, and `GameController.controller` is not null, which means we are in play. That keeps "fail 1 1 1" typed on the Home screen from doing anything: it falls through to "no such button". A drag line needs three words and a `DY` parsed with the invariant culture, so "400" or a decimal behaves the same under any locale. It matches an active `ScrollRect` by its printed path and moves `content.anchoredPosition` up by `DY`. An unknown drag path prints "no such scroll view:" instead of the button message. Button lines are still checked first, so an actual button whose path happened to start with "fail" would still win.

On the results side, I want to pin down that the lucky spin depends on remote config. The new first step uses `Show(..., true)` to get a seed whose coin flip would choose the lucky spin. With the remote values at their defaults, X2 must still be shown and no "LuckySpin(Clone)" may exist. Then I set `LuckySpin_Enable` and `LuckySpin_Alway3Stars` to "true" and expect exactly one of X2 or a spin. After I set `LuckySpin_Alway3Stars` back to "false", the earlier checks still hold. Since `Spins()` counts every clone so far, the later `<= 1` bound has to allow for a spin left over from the previous step.

Changing these values means the remote config may need to be reset between tests. `Play.Fresh` probably handles that, but I should confirm it so later tests do not see `LuckySpin_Enable` still set to true.

For the console, a test should feed `Program.Main` a script on stdin and split the output at the screen markers. It should show that "fail 30 5 1" reaches Continue with price -10 and countdown 3, that "finish 120 12 3" reaches Results with best 120 and the Replay and Share buttons, that "fail" outside play prints "no such button", and that a drag of 400 on the song list brings its Up button into view. The replaced calls in the Continue tests keep their assertions and only switch to `Scenes.EndRun`.